Choosing a different country during a World Cup saves it as the player's own team at once, before the "lose all world cup progress" warning is answered. If the player cancels the dialog, the saved team still changes. The saved team should change only when the switch actually goes through.

In UiPlayerGymMenuScript.SelectCountry, GameConstants.saveMySelectedTeam(country.name) runs as soon as a country is clicked. That happens before the check for the player's own team, the check on the `check` counter, and the check for no matches played. So even when the confirmation dialog appears and the user closes it, SELECTED_OWN_TEAM already holds the new country while ControllerScript.team1Name does not. I'll move the save into the branch that sets team1Name directly. I'll also save tempTeam in the dialog-confirm path, next to where team1Name is assigned from tempTeam. That way the persisted value and team1Name always change together. Clearing tempTeam on cancel is not needed, because it is simply overwritten on the next click.

The test should click Spain, close the dialog, and check that SELECTED_OWN_TEAM is still Brazil. It reads the key with Brazil as the default, so a missing key also counts as unchanged. The test then clicks Spain again and presses Ok. It should confirm that both team1Name and the stored preference are Spain and that wcMatchNumber resets to 0.